Many lab object scripts decide "is the mouse currently held down on a dragged object?" by comparing `Lab3D.mouseState` with the bare number 1. The number says nothing about what it means. Some comments just restate "mouse state 1", and the same check is copied across dozens of files. The mouse state should be expressed as a named, typed value so each drag check says what it means. Readers then do not have to guess the code. Behaviour while dragging, including mass sums, link snapping and trigger handling, must stay exactly as it is.

In this script, `Lab3D.mouseState == 1` appears in four places, each combined with a check that the object is on the layer returned by `D.d(9981, 2812)`. The first is where a dragged piece is held tilted and becomes a trigger so it can cut scratches. The second skips linked objects on that layer when summing `labObj.mass`. The third is where the last position is initialised on entry. A fourth check makes `UpdateTransFormForLink` return early so a dragged piece is not snapped to its links. All four only mean "mouse is down during a drag". The literal 1 hides that, and the other scripts follow the same pattern with their own layers.

I want `Lab3D.mouseState` compared against `MouseState.MouseDown` instead. A shared constant int or an `IsMouseDown` helper would also remove the magic number, but comparing against the named enum value keeps every condition's shape identical. That makes the edit mechanical and easy to review. If the field's type becomes the enum, any leftover integer comparison probably stops compiling, which helps find the rest. That includes negated forms like `!= 1` in the nail script. Every script that reads `mouseState`, and whatever writes it, needs a look. I must also confirm that `MouseDown` corresponds to the old value 1 and that any other numeric states map cleanly.

The semantics must not shift. A test should pin down that while the mouse is held and the object is on the drag layer, linked dragged objects are left out of the mass, link updates are skipped, and the tilted trigger path runs. Once the mouse is released, the normal path should resume.